Several settings behaviours are wrong and untested. Saving settings only writes the config file the first time it is created, so later changes such as a new server address are lost. The connection buffer size does not come back as its four‑megabyte default after loading. On a Lite machine the device.config values (serial number, time zone, reboot time) are not reliably applied: the edition can be reported wrongly, and a serial number that is null rather than empty is never filled in. These should work, and tests should hold them in place.

Right now `SaveSettings` builds a skeleton document when none is loaded and writes it to disk only in that case, guarded by a local `createNewSettingsFile` flag. Any edit to an existing file updates the in‑memory document and then never reaches disk. The fix is to always save once the directory check has passed. I drop the flag entirely rather than adding a second "dirty" flag, because writing an unchanged document costs nothing and keeps the method simple.

The edition getter has a plain ordering bug. It sets `ret` to Lite inside one branch and then unconditionally assigns `(DravevoClientEdition)_Edition` afterwards, so the Lite value is always overwritten by the stored number. Moving that cast into an `else` makes each path set the result once. The existing comment still holds: an unknown number passes through as an undefined enum value rather than throwing. `ConnectionBufferBytes` is marked `IsSystemSetting`. It has no XPath, so its only source is the attribute default, and the flag is probably why that default is not applied after loading. I remove the flag. The field comment changes to say that it is never read from the file because it has no XPath.

In the device.config reader, the serial‑number check is `Machine.SerialNumber == ""`, which misses null. I switch it to `String.IsNullOrEmpty`. The reboot‑time read currently only checks that the node exists and its text is non‑empty, so I will parse it into a `DateTime` local. Probably this should be a try‑parse, so that a malformed value is skipped and does not throw.

For tests, the reset now sets `SerialNumber` to null and `ConnectionBufferBytes` to 0, so each test starts from the worst case. The round‑trip test checks that the buffer loads as 4 * 1024 * 1024. It then changes the server address, saves again and reloads the file to confirm that `Settings/Server/IPAddress` holds the new value. A new test stores edition "3" in the registry and writes a device.config. It runs `LoadSettings` with the working directory pointed at the temp root, restoring it in a finally block, and asserts Lite, the serial number, the time zone and the exact reboot time. That it finds the file by a relative path when the registry has no install folder is what I expect, but I still need to confirm it against `FileSystem.InstallationDirectory`.